The spawner script is cluttered with redundant casts and fully qualified calls, such as casting the tag search result to an array and spelling out the Instantiate target. This makes it hard to read. It should read like ordinary Unity C# and behave exactly as before.

Right now Update counts "Flesh"-tagged objects by casting the result of FindGameObjectsWithTag to System.Array before taking Length. It also picks i from Random.Range(-1, 1), which is -1 or 0. The spawn path calls UnityEngine.Object.Instantiate with an explicit object cast on prefab and a float cast on i before multiplying transform.forward. None of these casts change anything. FindGameObjectsWithTag already returns an array. Instantiate is inherited by a MonoBehaviour. An int times a Vector3 converts implicitly. So I'm stripping them and keeping the same calls and arguments. The sibling scripts get the same treatment, for example Destroy(gameObject).

I'm deliberately not touching the logic. The 2-to-10 window still holds, and spawning still never restarts once the count drops to 0 or 1. The offset still comes from i. A test should check that the spawn count and positions are identical before and after the cleanup for the same tagged-object counts.